The VNA plugin spells its selector-string keys as raw string literals in many separate files: "VNASignal", "VNAResult", "SParamssparam", "Waveswave", "VNAsegment" and the "all" port name. Each attribute, state checker and selector builder repeats its own copy. A typo in any one of them silently breaks attribute addressing without a compile error. Renaming a key also means hunting through the whole VNA code. I want every one of these keys to come from a single shared definition, so that all attribute code agrees on them and keeps the same runtime behaviour as today.

In the S-parameter attribute definitions, each selector dictionary is built from literals. The "Number of S-Parameters" attribute uses { "VNASignal", 0 }. The "S-Params Index" attribute adds "VNAResult". The trace helpers append "SParamssparam" with the plot index through AttributeUtility.AppendSelectorString. The selector-reduction helper removes "VNAResult" so that the format check sees a selector without it. The Waves files, the frequency and sweep-port enum attributes, the port selector tables and the state checkers repeat the same literals. Some of those files already wrap them in private const strings such as VnaSignalInstanceTag and SParamInstanceTag, but each file still holds its own copy.

I plan to route every use through a shared Constants class. It will have SignalSpecifier, ResultsSpecifier, SParamsMeasurementSParamSpecifier, WavesMeasurementWaveSpecifier, SegmentSpecifier and AllPortsSpecifier. They are declared as const, not static readonly, because the existing private const fields in the state checkers must be able to take them as their values. The alternative of one private constant per file still leaves the duplication in place, so I am not taking it. I am deliberately leaving keys like "VNAport" and "VnaAllPorts" alone for now. Each constant's value must equal the literal it replaces character for character, including odd casing such as "VNAsegment" and "SParamssparam", since the driver matches on these strings. The constant for the "all" port name must keep that exact lowercase value as well.

The same edit applies across the Waves measurement, the default selector builder, SelectedSParameterAttribute, the port attributes and the sweep-port specification. It also has to reach any further VNA files that still hold these literals; I should search for each string to confirm none remain. A test should check every constant's value against the literal it replaced. It should also check one derived selector: a trace attribute's selector should carry the signal key, the results key where the parent index attribute has one, and the S-parameter key with the given index. The reduced copy should carry the same keys minus the results key.